The helper that builds the column header text for the measurement-range groups in this tab is named as if it translated the header into several languages. All it does is put spaces around the "..." range separator, so "3...6" is shown as "3 ... 6". Its own doc comment has to warn that no translation happens. Please rename it so the name says what it does, and tidy the comment to match. Header text and behaviour should stay exactly as they are now. The fix matters because the wrong name misleads anyone looking for where localisation happens.

Right now `GetColumnHeaderTextMultiLingual` returns `text.Replace("...", " ... ")` and does nothing else. It is called in three places that each build a `DataGridTemplateColumn`, passing `MaszbereichGruppe.Key.Designation` into a header `TextBlock`. The doc comment already admits that "despite the name no translation happens". The name and the code disagree, and that is the whole problem. A reader who sees "MultiLingual" will expect localisation and will go looking for resource lookups that do not exist.

I am choosing a rename to `PadRangeSeparator` over actually adding translation. The task is about misleading naming, and real multilingual headers would be a separate feature with its own design. I am also not inlining the `Replace` at the three call sites. Keeping one private helper means the padding rule lives in a single place, and the new name documents it well enough. The method is private, so the only callers to update are the three header assignments in this class. I will also drop the "despite the name" clause from the summary, since it no longer applies, and keep the note that a null designation would throw. That behaviour is unchanged, and I am not adding a null guard as part of a rename.

Behaviour stays identical, so a test would only need to pin the mapping: "3...6" becomes "3 ... 6", a string with no "..." passes through unchanged, and every occurrence is padded. The project should build cleanly after the rename, with no leftover references to the old name.